The serial address classes are full of casts that do nothing. Examples are widening a byte read into a uint, ulong or ushort result, wrapping literals such as the pause command value in an explicit UInt16, and casting a masked value to ulong before it goes into a data slot. This noise makes the packet-building code harder to read and review, and it hides the few casts that really do narrow a value. I want these redundant conversions gone across the serial address code. The bytes sent and the values returned must stay exactly the same.

In this file, each vread overload for uint, ulong and ushort reads a byte into rxByte and then assigns it to rtrn with an explicit cast. Byte widens implicitly to all three, and the zero-extension happens either way, so the cast adds nothing. The same holds for the literal 0x104F going into cmdVal: it is a constant that fits, so C# converts it implicitly. The write path that builds slot 2 does the same with 0x80000000 and with value & 0x3FFFFFFF. Both get cast to ulong, even though the constant is already an unsigned literal and the masked result should widen on its own.

I only remove casts that are pure widening or constant conversions. I keep the ones that truncate. The (UInt16)((m_PacketWidth << 8) | 27) expression is a non-constant int narrowed into a 16-bit command, so it has to stay explicit. For the masked write value I still need to check the type of value. If it is unsigned, dropping the cast is neutral. If it were signed, the implicit conversion would not compile, so the compiler would catch it instead of it silently changing behaviour. I prefer relying on implicit conversion to rewriting these as typed locals, because the aim is less noise, not a restructure. The sibling serial files get the same treatment: pause remainders, MS16 to MS32/MS64 widening, loop indices already typed int, and the Math.Min speed clamp. In each case I should confirm the operand types line up so that no overload or arithmetic type changes.

Behaviour must be bit-identical, so tests should pin the encoded packets rather than the source form. A write of 0xFFFFFFFF should still put 0xBFFFFFFF in slot 2, and slot 3 should still carry 0x104F with m_PauseCount. The byte-based vread overloads should still return values 0 to 255 with no sign extension. A build with no new warnings, plus the existing read and write tests, should cover the rest.